Safety code that handles packed data members from the 050 data needs to walk a sequence in fixed-size consecutive chunks. The shared extension helpers cannot chunk a sequence today, so each caller would slice by hand. A reusable chunking operation is wanted, with any shorter remainder kept as the last group.

The extensions class offers grouping helpers, such as the one that keeps the first item per distinct key through GroupBy, but it has nothing that cuts a sequence into runs of a fixed size. The 050 packed data member foreach takes its members that way: five elements in groups of two become two, two and one. I am adding a generic extension on IEnumerable<T> that builds a List<T> up to the given size, yields it, starts a new list, and finally yields any non-empty leftover. A single lazy pass suits streaming sources. The alternative, repeated Skip/Take, would enumerate the source again for every chunk.

A null source throws ArgumentNullException, and a size of zero or less throws ArgumentOutOfRangeException. Because the method is an iterator, both exceptions surface only when enumeration starts, not at the call. An empty source yields no groups. Callers on the 050 side still need to be wired to the new method. Tests should pin exact division, a shorter trailing group, an empty input, a size larger than the count, and the two argument exceptions raised on enumeration.